Several data-access routines no longer build because their calls to Finalise still pass arguments by the old names (ex, sqlEx, and in one place rowsAffected and timeOut), which the shared result type's Finalise no longer accepts. The cached-item load, the save and the delete in this service contract area all need to compile again. Success and failure must be recorded as before: SQL errors and general exceptions still reach the result, and the cache is still expired after a save or delete.

The load, save and delete routines here each end with a call to Finalise, in the success path, in the SqlException catch and in the general Exception catch. They pass the exception by name, as sqlEx:= or ex:=, and the load routine's calls also pass rowsAffected:=Nothing and timeOut:=False. The Finalise in Framework now takes webUserName, startTimer, errorMessage, exception, sqlException and isWebUIDRequired, so these named arguments no longer match any parameter and the file fails to build. Routines in other silos have the same calls and get the same fix.

The fix is to use the new names: exception:= for the general case and sqlException:= for the SQL case. For the load routine I also drop rowsAffected and timeOut, since Finalise no longer declares them. They were only ever passed as Nothing and False, probably the old defaults, so leaving them out should not change behaviour. I still want to check that gcri really is the same result type, because its Finalise may not be the one in Framework. I could add old-named overloads to Finalise instead of touching callers, but that would leave two names for the same thing, so I won't.

Finalise now returns the result object. Calling it as a plain statement and ignoring the return is fine in VB. The Finally blocks stay as they are: the connection is still closed, and CacheExpiry still expires related cache after a save or delete even when it fails. The build is the main check. A test should show that a SqlException sets the result's ErrorMessage from its message, that a general exception is recorded, and that a clean run records no error.